When the player outscores none of their friends, their friend-ranking position comes out as 0 instead of last place. A user who is behind every friend should be ranked just after all of them, so the leaderboard position they see makes sense.

For ScoreType.FRIEND, the position is computed by sorting IQ.playersModel.Buddies by score in descending order. It then finds the first buddy whose score is lower than the own user's Score, takes that buddy's index and adds one. When no buddy scores lower, FirstOrDefault returns null and IndexOf gives -1, so the result is 0. The existing comment even describes this as intended, but a rank of 0 is wrong. The own user should sit after every friend, which means Count + 1.

I'll sort once into a local list, which also avoids the duplicated OrderByDescending. I'll keep the index lookup, and substitute sortedBuddies.Count when the index is negative. With an empty buddy list this yields 1, which seems right. Ties still count as ahead of the user, since the predicate is a strict <. I'll update the comment to match.

A test should pin down three cases: all friends higher gives Count + 1, one lower friend gives the expected index + 1, and no friends gives 1.